The record copy-out path needs the byte length of a native key or value without copying it, for example to size or account for data before copying. That length must agree with what the existing byte copy yields: zero for a null pointer and never negative. The poll and mock copy paths must also keep specializing the copy loop for the right copy struct.

Today the two entry points hand a DeserializingCopy or a ResolvingCopy to the shared CopyOut loop and let the compiler infer the generic arguments. TCopy is constrained to a struct, so each copy type gets its own compiled loop and copy.Copy runs without boxing. Reading a key or value length, though, only happens through CopyBytes, which builds the managed array. I want a small unsafe Length helper next to CopyBytes. It reads the KafkaBytes length behind the pointer and returns 0 for IntPtr.Zero. It also clamps a negative length to zero with Math.Max, so it reports exactly the length of what CopyBytes would produce.

I am also spelling out the generic arguments, such as CopyOut<TKey, TValue, DeserializingCopy<TKey, TValue>>, rather than relying on inference. This states which struct each loop is built for, and it probably keeps both calls resolving to the same CopyOut while the surrounding code changes. Behaviour should stay the same. A test should check that Length gives 0 for a null pointer and for a negative native length, and that for a normal buffer it equals the length of the array CopyBytes returns. Poll and mock results should be the same as before.